In the Head trail-drawing loop, a local variable is named `m_currentTrail`. The `m_` prefix makes it look like a class field, which misleads readers about its scope and lifetime. It should get a plain local name. Trail sizing and rotation must behave exactly as they do now.

Inside the loop over `m_moves`, the code asks the source tile for an empty connection in the move's direction with `GetEmptyConnectionForDir`. If that returns non-null, it sets the connection's height to the world distance divided by `m_scale.x` plus 0.05 and rotates it by the negated vector angle. The local holding that connection is called `m_currentTrail`. That breaks the convention that `m_` marks members, and it suggests state that outlives one iteration. I'll rename it to `trail`. It's a short name, but it is unambiguous inside a small loop body.

This is a pure rename. The null check, the arithmetic and the rotation stay identical, so behaviour is unchanged. I should still check that no field named `trail` already exists in Head, so the local doesn't shadow something confusingly. Nothing outside the loop refers to this local, so no other code needs updating. No new test is needed. Existing trail rendering should look the same, which a quick in-editor check of a multi-move level can confirm.